The report printing classes store company header details, addressee details and page settings in fields whose names are long random-looking strings. Nobody can tell from reading a report builder which field holds the company address, the city line, the PAN text or the client's state and country. That makes these letter and report formats slow and risky to maintain or extend. I want those fields renamed to descriptive names everywhere they are used, across all the report builders that share them, with every printed report staying exactly as it is today.

Each report builder in this namespace starts by filling a shared set of fields. It sets the addressee name and id to empty, copies the company's three address lines, builds a city/PIN/state line, builds a contact string from telephone, fax, email and website, builds PAN and CIN snippets, and reads the pre-printed flag and report top from Company.Parameters. Inside the per-client loop it fills the client's BOID and name, pads the address lines and city/PIN to 30 characters, builds a state-plus-country line, a phone/fax line, the DP id text, and a client id that keeps only the last 8 characters of a 16-character BOID. The CMPRC report also stores a branch name. All of this works, but every one of these fields has a name like c23e1d5a572010e1762512c82726a6f7c, so the meaning is clear only from the right-hand side of each assignment.

The need is readability, not a fault. Because the same fields are used by several builders (the internal rejection letter, the pledge letters and others), the names are probably declared once in a common base class and read again in the print routines that lay out the header and address block. The right move is to rename the declarations and let every reference follow. I settle on names that describe the content: compAddress1 to compAddress3, companyCityLine, companyContactText, companyPanText, companyRegText, companyPreprinted, reportTopLines, addresseeName, addresseeId, addresseeAddress1 to addresseeAddress3, addresseeCityPin, addresseeStateCountry, addresseePhone, dpIdText, clientIdText, branchName and printRunDateTime.

I could add readable properties that wrap the old fields, or comment each assignment. But wrappers would leave two names for one thing, and comments already sit beside several assignments without making the fields easier to find. A straight rename keeps one name per value. I leave the few fields whose meaning I cannot yet pin down, such as cf1e27a88c441d37702450d34ccc5f4ef, c9c4af798435ea7afdc33e29e976105e7 and c5d366a32960eabaa3bb9190fbe37b3d2. A wrong descriptive name is worse than an unclear one.

The edge cases are about keeping behaviour identical. Every right-hand expression stays as it is: the Trim calls that throw on null, PadRight that never truncates, the exact "N" comparison in this builder and "Y" in another, the Substring(8,8) on 16-character BOIDs, and the chained assignment that empties both id and name in the pledge letters. I must check that none of the new names clash with an existing member or local in a derived builder, where a local would silently shadow the base field. I also need to look for any place that resolves these fields by name at run time, for example reflection or template binding, because a rename would break that without a compiler error.

Everything that references the old names has to change in the same pass: the base declarations, every builder that assigns them, and the print and header routines that read them. Otherwise the build fails. A solution-wide rename through the IDE is the reliable way to do this. A search afterwards for each old hash-like name should find nothing.

For tests, the point to pin down is that output is unchanged. I would run each affected report, including CMPRC and the RTF and text outputs, over fixed data. Each run should use a 16-character BOID and a shorter one, blank and non-blank country, phone and fax, and empty and filled PAN and CIN. Each result should compare byte for byte with output captured before the rename. A successful compile with no warnings about hidden members is the other check.